When the cartridge reader stops answering partway through a ROM or RAM dump, the program still writes a file and reports in the info box that the save finished ("Salvataggio ROM terminato" / "Salvataggio RAM terminato"). The result is a truncated or bogus dump that looks complete. The dump buttons should instead leave no file behind and should not claim success when the reader goes silent, for both the ROM dump and the RAM dump, MBC2 cartridges included.

The ROM and RAM dump handlers behind bDump and bRAMDump probably read the header first and then open the save dialog. After that they stream data from the serial reader and write it to the chosen path, then append the "terminato" message to tBInfo. If the reader stops answering once the dialog is open, the read loop probably times out or collects partial data, yet the file still gets created and success is still logged. The fix probably belongs in those handlers: detect the missing or short response, make sure no file is left on disk (write to memory first, or delete on failure), and skip the finished message. MBC2 has built-in RAM with a ramSize of 0, so the RAM path probably takes a separate branch and needs the same treatment.

To test this, the test Click helper needs a way to silence the fake reader at the right moment. The pause has to come after the click has done its pre-dialog reads, otherwise the handler fails earlier for a different reason. So I give Click an optional Action, beforeAccept, that runs while the file dialog is open, just before the file name is typed and the dialog is accepted, and I pass reader.Pause to it. Existing callers are unaffected because the parameter defaults to null.

The theory covers three cases: the ROM dump and the RAM dump on an MBC5 cartridge with RAM and battery and ramSize 3, and the RAM dump on MBC2 with battery and ramSize 0. Each asserts that the path does not exist and that tBInfo lacks the matching finished text.